Three comments in the car control script call some other class "the online twin": the one on the steering scaling in carControls, the one in updateRunValues, and the one in updateOpponentDistance. A reader has no way to tell which class that phrase means. So the claims about matching handling, the high-speed threshold and the opponent-gap rules can't be checked against anything. Each of these comments should name the class it compares against, so the cross-references can be followed and kept in sync. Code behaviour must not change.

The class CarControl_MyScript keeps repeating "the online twin" in its comments. In carControls the comment explains that the input is scaled to a tenth because the twin's handling is x1.4 against this one's x14. In updateRunValues it says that being within 3 of top speed counts as high speed "as in the online twin". In updateOpponentDistance it says the gap is the distance doubled and rounded, leading means being further down +Z, and a gap over 500 ends the race, all "as in the online twin". That nickname names no type, so nobody can search for it. The comparison class is VehicleController_OnlineScript, and I'll use that name in all three places.

I could leave a single note at the class level defining "online twin" and keep the short phrase below it. But a definition kept apart from the places that use it is the same indirection that causes the trouble now. Writing the class name inline makes each comment stand alone and lets a search for the identifier find every spot that depends on it.

This is a comments-only edit. The executable statements stay exactly as they are: the turnDirection checks, the distance accumulation, the topSpeed - 3 comparison, the RoundToInt of the doubled distance and the HUD text. Longer comments need to be re-wrapped to the width the file already uses. No other file changes alongside this one, so only this one gets the edit. No test can verify comment text. The existing behaviour should simply build and run unchanged.